The gravity sensitivity slider in the setup panel is saved, and the test checks that it reloads as 2, but nothing in the race uses it. Tilting the phone does not steer the car. Tilt steering should turn the player's car at a rate scaled by the gravity setting. The map-screen test should also set the slider the way a player does and show the car actually turning.

Right now the test sets the gravity slider by reaching into Garvity_ScrollBar and assigning scrollValue directly, which skips the scripted-player path everything else uses. It then only asserts that totalALL_net.gravity_Rate comes back as 2 after NewStart. NewDriving_net never reads gravity_Rate or Input.acceleration, so the setting is stored and then ignored. The fix goes in the driving loop. When the car is moving (speed above 1 or below -1), it rotates around y by acceleration.x times gravity_Rate times a new steer_speed of 60 degrees per second times dt, and then refreshes forward so the velocity follows the new heading. Gating on speed keeps a parked car from spinning in place.

The harness needs two things. "type" should drive a UIScrollBar when the target has one, falling back to UIInput. A "tilt" command should set Engine.acceleration and hold it. With those, the test drags the slider with "type Garvity_ScrollBar 1". It sets has_finish_tutorial so the race starts without the tutorial, holds forward, tilts fully for half a second and then levels out. The test should pin the car's y angle at about 60 degrees with a tolerance of 1. At 60°/s doubled by gravity 2, that half-second window lands on 60, so that is the number to pin. Adding the car's position and heading to Show's dump will make any failure readable.